The G4 dialog test class has a test that claims to check that audio stream chunks are saved as a WAV file. It never runs the product's audio streaming code. It repeats the file-writing steps itself, so it would keep passing even if the real saving broke or changed order. It also leaves a temporary directory behind on every run. I want this misleading test gone, so that the suite only claims coverage it actually provides.

Right now `AudioStreamChunksAreSavedAsAWavFile` builds 800 16-bit samples and makes an `LDAudioStreaming.LDWaveStream` from the first chunk. It seeks the file past 44 bytes and writes both chunks, pushing the second into the stream. It then seeks back to write a header with `WaveAudio.WriteHeader` from the stream's rate and channels. Finally it reads the header back with `WaveAudio.ReadHeader` and compares the samples. Its own comment admits that `AudioStreaming` cannot be built in a test. Its type initializer subscribes to `SystemEvents.SessionSwitch`, its constructor takes the Dispatcher, and `ProcessBytes` writes only while a Chromium browser is open. So the test copies the ordering by hand. What it really checks is `LDWaveStream` and `WaveAudio` used in the order the test chose. It does not check what `AudioStreaming` does. That gives false assurance about the save path.

I could instead split the file logic out of `AudioStreaming` so a real test can drive it. That would be a production change, though, and I want to keep this to the test file. So I'll delete the test and its comment. The test before it, with its `LogLevel`/`ServerPort`/`ShowLogging` assertion, stays as it is, and so does the rest of the class.

After deleting it, I still need to check whether any `using` directives served only this test, for example the ones covering `Enumerable`, `Path` or `BitConverter`. Nothing new needs pinning down here. The suite should still build and pass without it. Real coverage of WAV saving should wait for a seam that lets the product's own code write the file.